Recompiled ARM9 functions that end with an interworking return set the CPSR Thumb bit from bit 0 of R14. By the time that write happens, R14 no longer holds the address being returned to. The processor state can therefore disagree with the code at the return target, and the caller resumes in the wrong ARM/Thumb mode. The Thumb bit should follow bit 0 of the actual return address.

At the end of these functions, the code first takes the popped return address (_pc0 here). If its value with bit 0 cleared differs from the saved return address, the code calls IndirectJump with it and then TailJump with _pc0Tail and the saved return address. It then writes CPSR, clearing bit 5 and filling it from ctx.R14 & 1. R14 is probably not the register the return value was popped into, and the jump helpers may also change it. So the Thumb bit ends up tracking whatever R14 holds, not the address control actually goes back to. I'll use _pc0 & 1 in its place, since _pc0 already holds the value the branch used. I'll leave the mask with 0xFF and all other CPSR bits as they are. I'm not adding a separate re-read of R14 or of the stack, because that would copy the same mistake again.

The same pattern appears in the three epilogues of this file, and in many other generated functions under local names such as ejz, __ret, r0 and returnAddress. Each must use its own return-address variable, and its comment should say "return address" instead of R14. A test should return through a Thumb address (bit 0 set) while R14 holds an ARM value, and also the reverse. It should then check CPSR bit 5 after the function, on both the fast path and the mismatch path.